Two problems on the club calendar page. First, when a grid rebinds in a request that has not already loaded the term start and end dates, it queries with empty dates and shows the wrong rows or none. This happens on paging, sorting, or any rebind that does not first go through the term-loading path. Second, saved calendar dates go into the XML in whatever format the request's culture produces, so the same date can arrive in different shapes. Both grids should always use the selected term's dates, and saved dates should be culture-independent.

Right now the term dates sit in BaslangicTarih and BitisTarih. They are filled by getDonemTarihleri from the lesson year's record. The by-date grid calls FindKulupTakvimleriByDates with those values, and the by-club grid calls FindKulupTakvimleriByKulup with them. Nothing in either NeedDataSource handler makes sure they are set. The class comment even says getDonemTarihleri must run in the same request before any Rebind. Telerik, though, raises NeedDataSource on its own for paging, sorting and similar postbacks. In those requests the properties are probably still DateTime.MinValue, so the query runs with a meaningless range.

I could hunt down every path that leads to a rebind and call getDonemTarihleri before it. But the grid can trigger the event itself, so that would never be complete. Instead I put a guard at the top of each handler: when BaslangicTarih equals DateTime.MinValue, I call getDonemTarihleri with the selected term from rd_Donemler. The save path already reloads the term dates before rebinding, so the guard skips in that case and I avoid a second lookup. I only check BaslangicTarih because getDonemTarihleri probably sets both dates together. The guard assumes rd_Donemler has a selection that Convert.ToInt32 can parse. I still need to confirm that the list is populated on every postback where a grid might rebind, because an empty SelectedValue would throw. I also update the class summary and the by-club handler's summary so they describe the new behaviour and no longer state the old precondition.

For the XML, Tarih is written with a bare ToString(), which follows the thread culture. A Turkish culture and an invariant one produce different text, and whatever parses it on the database side may read it wrongly or fail. I switch to the fixed "yyyy-MM-dd HH:mm:ss" pattern with CultureInfo.InvariantCulture. I also rewrite the nearby comment to match. The consumer of this XML still needs a check to confirm it accepts that format.

Tests should cover three things. Paging or sorting either grid on a fresh postback should return rows for the selected term's range. Saving under a non-English culture should produce a Tarih attribute like "2024-03-05 00:00:00". Saving and rebinding should still show the new dates in both grids.